Each test file in this device test project carries its own copies of the same steps: starting the device in a given build config and waiting for it, and searching the display tree for a control or counting controls of a type. The dev and cheats tests have a private startDev plus private find and count helpers, while other files have their own versions. The copies can drift apart. If the first wait fails, the started device is never quit. The wanted outcome is a single shared set of steps that every test file uses, with the dev tests behaving exactly as they do today.

Today this class has three private helpers that the other test files do not share. startDev creates an AndroidDevice, calls start(null, BuildConfig.CFG_DEV), waits 3 seconds and returns it. find<T> walks the display tree depth-first. It returns null for any object that is not visible, returns the object itself if it is a T and matches, and otherwise returns the first hit among a container's children. count<T> adds up every T in the tree, visible or not. The release test skips startDev and calls new AndroidDevice(), then start(), then wait(5) inside its try block.

The cause is duplication. The other test files are moving onto a shared static class, DeviceSteps, which they bring in with using static. It has a start(buildConfig, seconds) that defaults to CFG_RELEASE and 5 seconds, starts on a new data folder and waits. If that wait throws, it quits the device and rethrows. That fixes a real gap here: startDev waited before the caller's try block, so a failed wait left the device running and the finally that quits it never ran. I am replacing every startDev call with start(BuildConfig.CFG_DEV, 3), which keeps the same config and wait, and deleting startDev. For the release test, start() with no arguments stands in for the old start() plus wait(5). I still need to check that the bare device.start() used the release config, so that passing CFG_RELEASE explicitly is not a behaviour change. The wait also moves from inside the try block to inside start, which is fine because start now handles that failure itself.

For the tree search I am switching to the shared first<T>(item, predicate) and all(item), and dropping the local find and count. I am not keeping them as thin wrappers. That would leave two names for one step, which is the drift I am trying to remove. first<T> has to keep find's exact rules, and I need to confirm them in DeviceSteps. Invisible subtrees must be skipped, or the editor test could tap a hidden balloon sprite. Order must be depth-first and first-match. touchButton depends on both rules, because it keeps the last window's hit from UI.forEachWindow and falls back to Stage.root.

The counting change needs the most care. The old count<T> did not check visibility. If all() skips invisible objects, then all(UI.currentScreen).OfType<DebugButton>().Count() counts only visible buttons. The debug map's 100 buttons are probably all visible, but I still need to check what all() does with visibility before trusting the 100 to mean the same thing. Using LINQ's OfType and Count also needs System.Linq, which the file probably already imports, since the old find called Select and FirstOrDefault.

isInside and playFromDebugMap stay local. isInside is specific to the field editor dialog, and playFromDebugMap now calls first<McBigRoundButton> in place of find. writeEditedLevel is untouched. The other test files also drop their own helpers, such as the OnlineUi tap helpers and button(), in favour of icon(), text(), tapNamed() and the rest in DeviceSteps. No public game code changes.

The tests are the check. All five facts here should pass unchanged. The count of 100 DebugButtons pins the counting semantics. The editor test pins that first skips invisible objects and keeps depth-first order when it picks the palette balloon outside the ScrollContainer and then the hint sprite at row 0, column 0. The release test pins that start() still reaches MainMenuScreen after its wait.